Some callers need to pop up a plain error message with its text at a chosen font size, for example long messages that need smaller text. The message box offers no way to do this today, so those calls don't build. The message should otherwise look like any other message, with an Ok button.

The message box class already has a Message property, a MessageTextBlock, and an instance Show(title, message, Buttons). The existing Show(message) path is probably the closest thing to what callers want, but nothing in the message box lets them set the text size or name a message kind. I'll add a static overload that takes a message, a kind and a font size. It builds a box with Message set, sets MessageTextBlock.FontSize, then calls Show with an empty title and Buttons.Ok. The font size has to be set before Show so the first layout already uses it. The kind is a small nested enum with only Error. I won't style anything by kind: every kind should look alike, and adding icons or colours would go beyond what callers ask for.

I'm keeping this separate from the InfoPopupUser helper. That helper lives in another namespace, requires a title and has no font parameter. Other call sites now spell the button member as Buttons.Ok, so I should check that the enum really is spelled that way. A test should pin down three things: the text block's font size equals the argument, only an Ok button appears, and the title is empty.